The voucher-cleanup code calls DeleteShenavar and Delete in pairs for every factor type (foroosh, kharid, bforoosh, bkharid, pamani, damani). Every call wraps the header key in Convert.ToInt64 even though the key is probably already a 64-bit value. This redundant conversion is repeated dozens of times, adds noise to a block that is already long, and hides the key's real type. The same pattern appears in other forms. The wanted outcome is cleanup calls that pass the header key as it is, with exactly the same slips deleted for each factor type and no change in behaviour.

Right now, once a factor is removed, this block checks factorType against six values. For each matching branch it makes a fixed set of paired calls: Public.SodooreAsnad.DeleteShenavar followed by Public.SodooreAsnad.Delete, each given the header key, a numeric slip code and Public.PublicVars.fpCode. The codes for foroosh are 4, 8, 12, 16, 20, 44 and 49. For kharid they are 5, 10, 14, 18, 22 and 50. For bforoosh they are 6, 9, 13, 17, 21 and 51, and for bkharid they are 7, 11, 15, 19, 23 and 52. pamani uses 38 and 54, and damani uses 39 and 53. Every one of these calls wraps headerPK in Convert.ToInt64 first.

That wrapper only makes sense if headerPK were a string or an object. I believe headerPK is already held as an Int64, so the call just converts a long into a long. It is noise repeated on every line. It also hints that the key might be text, which makes readers wonder whether a parse could fail here. Before I touch anything I will check headerPK's declaration in this form. I will also check the parameter types of DeleteShenavar and Delete, to confirm the call resolves to the same overload without the wrapper. If headerPK turned out to be a string or object, removing the conversion would either fail to compile or pick a different overload, and I would stop.

I could pull the repetition into a helper that takes a list of codes and loops over DeleteShenavar and Delete. The sibling code in another form already hints at that approach, because it builds a tmp list and calls DeleteWithSomeType. I am not doing that here. The comment above this block warns that the code lists here and elsewhere must change together. Restructuring one side now would make the two places harder to compare line by line. Removing the redundant conversion is a narrow, mechanical edit that leaves every code, every call order and every comment as it is.

The same redundancy exists outside this file. In another form, the FactorRH_rhPK assignments wrap residHavalehPK and residHavalehPK1 in Convert.ToInt64. The sales-cleanup block there wraps headerPK in the DeleteShenavar and DeleteWithSomeType calls. Elsewhere, CylaNoSize_productPK wraps tempPK. I will fix those in the same pass, after confirming each variable's type, so that the codebase treats these keys consistently. Some conversions must stay. The ones that read grid column names, row Tags and cell text, for the length, width and value fields, really do parse strings or objects, so they remain.

There are few edge cases, provided the type check holds. Converting a long to a long cannot throw and cannot change the value, so a key of zero or a very large key behaves the same before and after. I need to keep the order of calls within each branch. DeleteShenavar runs before Delete for each code, and I will not reorder them, because the shenavar rows probably depend on the slip row. I also need to make sure no code number changes by accident while I edit these lines.

A test should delete one factor of each of the six types and check that the slips removed for that header and fpCode match the codes listed above. It should also check that slips belonging to other headers or other codes remain. A clean compile with no overload ambiguity on the Delete, DeleteShenavar and DeleteWithSomeType calls is a useful early sign that the key's type really is Int64 throughout.